The built menu can't yet be driven the way a player uses it for several progress features. The upgrades screen has no tab buttons, so the skills and runes tabs can't be reached, and the tab "new" marks don't sit on anything a player would tap. Rune selection has no way to close. The profile offers no way into the achievements list. There are no music or effects mute buttons. The menu should offer all of these, wired as the real screens are, so tests can cover upgrades, runes, achievements, marks, profile and muting end to end.

Today the menu scene builds the upgrades panel with three tab hierarchies handed to UIUpgradesScreen. Nothing calls SelectTab, though, so only the default tab is ever reachable. The three tab noti icons are all parented to the panel itself rather than to anything tab-shaped. Rune selection gets its list and row prefab plus equip, unequip and sell buttons, but it has no close and no runeChangeAmountPrefab, so the stat-change rows it wants to spawn have nothing to clone. The profile is built, but there is no achievements panel behind it. No mute buttons exist, and nothing restores saved volume. Any test that opens the upgrades nav button and then picks a tab, or closes rune select, or opens achievements, has nothing to press.

For the tabs, I'll make one button per tab hierarchy, named after it, and have each one call upgrades.SelectTab with its index. I need to copy the loop index into a local before the lambda captures it; otherwise every button would select the same tab. The badges then move onto those buttons. That matters more now, because UIUpgradesScreen.Start is going to Init each tab icon against the nav bar's upgrades icon, so the mark should live on the control it describes. Tests can then reach the tabs through a public array of buttons.

Opening and closing panels should go through the same path the inspector uses: a PanelNotifier on the button whose transition list names the panel and "On" or "Off", with the button's onClick firing TransitionAll. The alternative is calling the panel manager directly from a listener, but that would test a route the real scene never takes. A small static helper that attaches and wires the notifier keeps this to one line per button. I'll use it for the achievements open button on the profile, the achievements close button, and a close button on rune select that also runs runeSelection.OnStartDisable.

The achievements panel needs the profile, the nav notifications and the nav buttons to exist already, so I'll append it to the panels list after the initial construction and before the list is handed to panelManager. The scroller only takes the first five panels, so appending leaves that range alone. AchievementsScreen takes a list hierarchy and the new achievement row prefab. The nav bar's achievementNotification gets reparented onto navButtons[0], which is probably the profile button, so that unclaimed achievements mark it. Rune select also gets MenuPrefabs.runeStatRow as its change-amount prefab.

For sound, two mute buttons go on the OptionButtons panel, which I'll look up by PanelID from the list. Each button carries a MuteAudioButton on the shared MenuPrefabs.mixer, with isSFX set and onClick routed to MuteSFX or MuteMusic. A UseSavedVolume on the canvas, pointed at that same mixer, restores saved levels. The mixer has to be the single asset every scene shares, otherwise a mute wouldn't carry over. MenuPrefabs needs the new row prefabs and the mixer registered, and the achievement row's claim button needs its Button wired to Claim.

The tests should pin down a few things. Opening upgrades from the nav bar and choosing a tab shows the right menu: for example, the health boost skill reads "HEALTH BOOST", costs "50", and asks "PURCHASE SKILL UPGRADE?" before buying. Tab marks show and clear. Rune select opens and closes. Achievements open from the profile, show progress and claims, and mark the profile nav button. Mute state survives both a fresh login and a fresh program start on the same account.